When several quote lines are selected and turned into work orders, each SIPARIS row is sometimes tied to the wrong HAVUZ work-order number. After inserting a HAVUZ record, the code links the order line to whatever HAVUZ row sorts newest, not to the record it just created. If another user inserts a HAVUZ row at the same moment, or older rows carry a later TARIH, the ISEMRINO points at someone else's work order. Each order line should always be linked to the exact HAVUZ record created for it, so that work orders and order lines stay consistent.

For each selected row in teklifgrid, the loop inserts a HAVUZ record through sqlCommand3 with ExecuteNonQuery. Right afterwards it runs a separate "select TOP 1 FISNO from HAVUZ order by TARIH DESC, FISNO DESC" and reads the result into num2. It then reopens the connection and updates SIPARIS, setting ISEMRI='Y' and ISEMRINO=num2 for the row's SIRANO. The comment above that update says the row is linked to the newest HAVUZ number read just after its insert. That describes the behaviour accurately, and the behaviour is the bug.

The problem is that "newest" is a guess. The query runs in a separate statement with no transaction, so a concurrent insert by another workstation can slip in between. Ordering by TARIH first also means any existing row whose TARIH sorts after today's yyyyMMdd value wins over the row just inserted. The link should come from the insert itself.

FISNO is probably an identity or defaulted column, since the INSERT never supplies it. I'll add OUTPUT INSERTED.FISNO to the same INSERT and switch to ExecuteScalar, converting the result with Convert.ToInt32. This returns the key of exactly the row written, in one round trip, and I can drop the extra command and reader entirely. A second query using SCOPE_IDENTITY() would also work, but only if FISNO is truly an identity, and it keeps two statements where one is enough. OUTPUT works whether the value comes from an identity or a default. One thing to check is whether HAVUZ has triggers: OUTPUT without INTO fails on a table with enabled triggers, and the empty catch would swallow that error.

That empty catch matters for edge cases. I'm declaring num2 = 0 before the try, so if the insert fails, num2 stays 0. The SIPARIS update then still runs and writes ISEMRINO=0. The old code had the same weakness in a different form, because after a failed insert it linked the row to some unrelated newest record. With this change a failure at least shows up as a visible 0 rather than a plausible wrong number. I'm not changing the catch here, but I should keep in mind that it hides failures. The connection close/reopen and Parameters.Clear() stay as they are, because the update reuses sqlCommand3. I'll reword the comment so it says the row is linked to the number its insert returned.

To test this, select several quote lines and create work orders. Each SIPARIS row's ISEMRINO should equal the FISNO of the HAVUZ row whose KIME and ACIKLA values match it. Then repeat the test with a HAVUZ row whose TARIH is later than today. Before the fix the order lines would link to that row; now they should link to their own.